The PostgreSQL-to-Snowflake converter attaches EWI comments to interval literals in several places, and they use a mix of comment positions (Inner here; Pre, End, EndOfLine, Same and After elsewhere). We want EWI placement to be consistent, so that warnings on interval literals appear in the same predictable spot as the other rewritten constructs. That makes converted output easier to read and keeps expected test output stable. The interval replacer's warning text, issue kinds and transformation logic should stay exactly as they are. Only where the comment lands should change.

The interval literal replacer calls EwiProcessor.AddEwiDecoration in four places. The first is the case where the parent is a SqlSelectBody, which is flagged with IntervalFormatWithAutomaticFix. The second is the negative-interval case, where atomText contains a '-'. The third is the transformed interval that gets an extra warning before its qualifier is copied back. The fourth is the fallback when none of the three attempts matched. All four pass CommentPos.Inner, so the comment is placed inside the node. The same positioning is now moving to a two-sided model across the converter. Neighbouring replacers switch to CommentPos.Right or CommentPos.Left, and the enum names in use are being consolidated around those two.

I'm changing all four calls here to CommentPos.Right. I leave the issue names, the "INTERVAL FORMAT" argument (empty for the select-body case) and the early returns untouched. I'm choosing Right rather than Left because the other interval-format decoration in the PgToSnow code, the one ending in a "return result", also uses Right. The cast-literal replacer differs: it uses Left for its NotSupportedSyntax warnings. Keeping this file consistent with the interval-format sibling seems more natural than mirroring the cast path. Whether Inner should remain available at all is probably decided in the enum itself, and that still needs a look.

The risk is in expected output. Any test baseline that records interval literals in select bodies, negative intervals or unmatched formats will now show the comment after the node rather than inside it. Those baselines need to be regenerated and reviewed. Tests should confirm the placement for each of the four paths, and should confirm that the warning count and message for the transformed-interval case are unchanged.